The firms window asks users to edit owners and their measuring places by typing straight into the two grids. A new firm or place is added from the empty row at the bottom, a changed row is saved as soon as it is left, and the Delete key removes a firm together with its places. This is easy to trigger by accident and does not behave like the inspectors' window. On Mono the grids also lose their headers and show the id columns. Each list should instead offer search, add, edit and delete the way the inspectors' window does, and keep its columns set up.

Today both grids are editable and are bound straight to the tables returned by DajFirmy and DajObiektyFirmy. Each refresh hooks a RowChanged handler onto the new table. An Add action calls DodajWlasciciel or DodajMiejsce, then reloads through BeginInvoke, because the new row gets its id only from a reload. A Change action calls the matching Edytuj method. Deleting goes through UserDeletingRow with a yes/no confirmation. Right after binding, UstawKolumny runs from OdswiezFirmy and OdswiezMiejsca to set headers and hide WLAk_1_ID, MIEk_1_ID and WLA_ID. When no firm is selected, the places grid is made read-only.

The problems come from that design. Any edit that moves off a row writes to the database, so there is no cancel and no single place to require a name. The columns are also set only once, immediately after DataSource is assigned. Mono rebuilds the columns when the grid binds on showing, so the headers and hidden columns are lost again.

I will make the grids read-only with full-row selection, and turn off adding and deleting rows in the designer. Each list gets Add, Edit and Delete buttons, and double-clicking a firm opens Edit. Editing goes through a small dialog that builds a text box for each visible column of the grid, labelled with the column header and filled from the current row. It has an indexer by column name and an OK button that stays disabled until the first field (the name) has text. I could keep the in-grid editing and just fix the column setup, but that leaves the accidental saves and gives no confirm step, and the request is to match the inspectors' window. The RowChanged handlers and the BeginInvoke reload go away. Each button now calls the Zasoby method and refreshes synchronously.

The column setup moves into DataBindingComplete handlers, one per grid, so it runs after whatever binding Mono does. This matters for more than looks: the dialog builds its fields from the visible columns, so the id columns must already be hidden by the time it opens, or it would offer them for editing. Pola now reads the nine WLA_ or MIE_ values from the dialog rather than from a DataRow. The firm's NIP is read the same way, by name.

Edge cases: Edit and Delete return early when CurrentRow is null. Adding a place is refused, and its button disabled in OdswiezMiejsca, when IdFirmy is below zero, which keeps the old rule that places belong to an existing firm. The firm's id for edit and delete comes from IdFirmy. The place's id comes from the current row's MIEk_1_ID cell. Deleting a firm relies on UsunWlasiciela to remove its places as well, as the class summary says; that still needs a look. The two confirmation message keys stay the same. The dialog's OK and Cancel captions are new language strings that will probably need entries.

The test should drive the window through the handlers and answer the dialogs. It adds two firms and two places, edits the first firm to set NIP "123" (checking that the dialog came up with "Firma A"), deletes the current place, then selects the second firm and deletes it. Reopening the window must show one firm with NIP "123" and WLAk_1_ID hidden, plus exactly one place, "Biuro". That pins down saving, deleting and the column setup after a fresh bind.